The routing and rate lookups in this class still talk to the database through the old data-access helpers in Bx. That means building a `Bx.CO` parameter bag, calling `bi` on it, and running the query through `Bx.BY.Cm`, `Cn` and `Co`. These names say nothing about what they do. The rest of the carrier code is moving to the `WeltaZo.Data` API, and this file should use it too, so the data access is readable and consistent across files. Every query must keep returning exactly what it returns today.

This file has two lookups. The first binds a zip code and then the ship date twice, runs the query as a scalar, and returns the value as a string. When `Bx.BY.Co` reports the result as null, it returns an empty string instead. The second lookup reads the SDD oversize rate. It clamps the zone into the range 2 through 6, binds the ship date twice, opens a reader, and builds an `RV` from the first row's two decimals. The helper names `CO`, `bi`, `Cm`, `Cn` and `Co` are opaque. Other files in the carrier code are switching to `StatementParameters`, `Database.ExecuteScalar`, `Database.ExecuteReader` and `Database.IsNull` from `WeltaZo.Data`, so this file should follow.

I'm keeping the swap one-for-one. `CO` becomes `StatementParameters`, `bi` becomes `Add`, `Cm` becomes `ExecuteScalar`, `Cn` becomes `ExecuteReader`, and `Co` becomes `IsNull`. The call shapes, meaning data source, query and parameters, stay the same, so nothing else in the methods needs to move. I'm not rewriting the queries, even though the `?` markers are bound by position. The comments say the order is zip, then date, then date again. Reordering anything would silently break binding. So the `Add` calls stay in their current order, and the repeated dates stay as separate entries with distinct names such as `@Date` and `@Date2`, and `@d1` and `@d2`.

I need a `using WeltaZo.Data;` at the top. Any other callers of these helpers in this file probably need the same treatment. A test should pin down several things. A null scalar must still give an empty string. Zones of 1 and 8 must resolve to the rows for 2 and 6. When no rate row matches, the behaviour must be unchanged. Open-ended rows, where the expiration date is null, must still match the ship date.